The NTFS reader in the VHD storage code is hard to follow because many locals have names that hide what they hold. The `$MFT` file is called `mftFile2`. The parent record number from `$FILE_NAME` is called `terminationCondition`. A path being built up is called `empty`. A block offset is called `res`. A modified timestamp is called `hivedModifiedTime`, and the comment on the skipped timestamp says it is the modified time. I want these named for what they hold, with comments that match the NTFS layout, so the code can be reviewed and maintained. Scanning behaviour must stay exactly the same.

The scan starts by reading MFT record 0 into `mftNode` and casting it to a `SysFile` named `mftFile2`. There is no first `mftFile`, so the "2" means nothing. The same block also casts `mftNode` again to read `ActualSize` into `mftFileSize`. As far as I can tell that variable is never read, because the loop that checks progress and computes the percentage uses `mftFile2.ActualSize` directly. I'll rename the cast to `mftFile` and drop `mftFileSize`. If some later line does use it, the compiler will tell me.

When records are parsed, `ReadAttributeFileName` returns a value through an out parameter into `terminationCondition`. That value is then added to `parentNumbers`, so it is clearly the parent MFT record number from the `$FILE_NAME` attribute. I'll call it `parentMFTRecordNumber`. The `-1` starting value and the `Contains` check before `Add` stay as they are. Inside `ReadAttributeFileName`, the `_bool_FileName_Directory_Attribute_Flag` local becomes `isFileNameDirectory`. The mask `0x10000000` and the comparison against the record-header `isDirectory` flag stay unchanged.

The timestamp code in the standard-information reader is the one place where the comments are actually wrong, not just unclear. After the creation time, the code reads the next 8 bytes into `hivedModifiedTime` and uses it for `Modified`. It then skips 8 bytes, and the comment on that skip says "Get NTFS content modified Time". The skipped field is really the MFT record changed time. The value being read is the content modified time. I'll rename the variable to `modifiedTime` and fix both comments. The offsets and the `DateTime.FromFileTime` calls stay the same, so the output doesn't change.

The rest is small cleanup. In both `ReadPath` walks, for folders and for files, `empty` collects `\parent` pieces while the loop climbs toward the root, so it becomes `path`. In `ReadAttributeData`, `_bool_IsDataResident` becomes `isDataResident`. In the data-run reader, `res` holds the Block Allocation Table entry multiplied by `VHDReader.SectorSize`, so it becomes `blockOffset`. The FAT16 reader uses that same name for its equivalent calculation. I considered a wider cleanup, such as folding the two `ReadPath` walks into one helper. I'm leaving that for later so this pass contains only renames and can be reviewed by reading it.

Other files are getting the same kind of treatment. The FAT readers rename `ReadPath`'s parameter to `fileSystemItem`. The FAT16 reader's chain converter gets a name that matches its file system. `SysFileIOMonitor` renames `VHDXReaderInstance` to `VHDReaderInstance`. That last one is a public property, so every place that sets it has to be updated at the same time, and I'll search the project for it. The NTFS changes themselves are all local variables, so nothing outside this file depends on those names.

Since the intent is zero behaviour change, the tests should compare a scan of a known VHD before and after the refactor. The same files should be found, with the same `FolderPath` strings for nested and orphaned items, the same `IsDataResident`, `ActualSize` and `SizeOnDisk` values, and the same progress percentages. A focused check on one file whose modified time differs from its MFT-changed time would confirm that `Modified` still comes from the 8 bytes right after the creation time. That is the detail the old comment got backwards.